The SVG elements disagree on how they expose `externalResourcesRequired`. Some use one dedicated attribute class, others use a differently named one, and the gradient code spells its xlink class `XLinkAttribute` instead of `XlinkAttribute`. Callers therefore cannot handle this simple true/false attribute the same way across elements. I want every element to expose `externalResourcesRequired` through one shared boolean attribute type, and to read its xlink attributes through one consistently named call, without changing parsing behaviour.

Today each element declares its own externalResources field. Depending on the file, that field is a `Dalronia.Xml.ExternalResourcesAttribute` or a `Dalronia.Xml.ExternalResourcesRequiredAttribute`. `Initialize` builds a default instance from `Document`, and `ReadAttributes` replaces it when the `externalResourcesRequired` case is hit in the attribute switch. After the attribute loop, `xlink.Read(reader)` runs while the reader still sits on an attribute node, and then `MoveToElement` follows. The attribute is only a boolean flag, so a dedicated class per spelling adds nothing. A general boolean attribute in `Dalronia.Xml` lets all elements share one type. I want one type rather than picking either existing name, because neither name fits other boolean attributes. The xlink read call gets a name that matches the element-level `ReadAttributes` convention.

Only types and names change, apart from four using directives dropped in one file. The constructor arguments stay as each file passes them, the xlink call keeps its position after the loop, and `Initialize` still assigns a default object, so the getters never return null when the attribute is absent. The public getters (`GetExternalResourcesRequiredAttribute`, `GetExternalResourcesRequired`, `GetExternalResourcesAttribute`) change their return type. Any callers elsewhere in the project, and the xlink class's own `Read` method, still need a look so they stay in step. A test should parse an element with `externalResourcesRequired="true"`, one with `"false"`, and one without the attribute. It should check that the getter is non-null and gives the expected value each time, and that `xlink:href` is still picked up, for example by the gradient's parse-time reference lookup.